A concept file saved through GrabarConcepto cannot be read back through the web service. Clients that store concepts have no way to fetch them afterwards. They need a call that takes the concept name and returns every stored value, in file order.

GrabarConcepto writes fixed-length 26-byte records to ConfigDir & name & ".nsg", but nothing reads that file back. I'll add a read counterpart that follows the same parsing conventions as the other handlers. It advances the XmlTextReader and takes the upper-cased, trimmed value as the name. It checks that name with NombreFicheroValido before building a path and returns an error string when the check fails. A missing file returns an empty string rather than an error, so an unsaved concept just looks empty. I read the whole file as bytes and decode each 26-byte slice with code page 1252. I strip padding NULs, trim each value, and tab-join the results. A length-based loop is simpler than streaming, and tabs match the separators the service already uses.

The loop bound is Data.Length - 26, so a trailing partial record is ignored, and a file shorter than 26 bytes yields an empty string. The dispatcher that routes a command to this still needs a look. Tests should cover round-tripping after GrabarConcepto, the missing-file case, the invalid-name error, and a file of odd length.